Dragging a catalogue position over the catalogue element's positions grid while no catalogue element is current should be refused, not crash or appear droppable. Today the drag-over handler dereferences the missing element. Users need a clean refusal, and a test should prove it.

In DragDropService_PreviewDragOver, when the hovered grid is gvCatalogueElementPositions, the code checks currentCatalogueElement.IsLocked and returns. With no catalogue element current that access on a null reference throws. Even the locked case only returns, leaving CanDrop at whatever it already was rather than setting it false. The same handler also casts the hit target with plain "as" chains, so a hit target that is not a RadItem would throw before the null check on the grid. I'll make the condition cover a null currentCatalogueElement as well as a locked one, and set e.CanDrop = false explicitly before returning. I'll also make the grid lookup null-propagating so unexpected targets fall into the existing refusal.

For the test, I'll reuse the existing drag-from-catalogue-positions scenario. I'll clear gvCatalogueElements.CurrentRow and build a RadDragOverEventArgs from the current position's visual row over gvCatalogueElementPositions' TableElement. Then I'll invoke the handler and assert CanDrop is false. I have to restore the current row first, because the later drop-on-project steps rely on it.